The measure tool ignores the measure type chosen on the measure dialog. Picking Horizontal and clicking two points should give a Measure whose type is Horizontal and whose length is the horizontal span only, not the straight distance. At the moment the dialog's choice has no effect on what gets drawn.

This class already turns MeasureItemTypeString into a MeasureItemType through a typed property, falling back to Distance when the string is unknown. There is no typed counterpart for MeasureTypeString. The measure dialog, SetMeasureType and the measure tool all work through the base class's SharedMeasureType, so on a Measure they probably never reach the stored string, and the chosen type is lost. I am adding an override of SharedMeasureType that reads MeasureTypeString through ToMeasureType, which returns Linear for an unknown string, and writes value?.ToString() back, so a null value clears the string. That keeps the string as the only stored state, the same way the MeasureItemType property does. Like that property, it is marked ProtoIgnore, XmlIgnore and IgnoreDataMember, so serialization still sees only the string.

The test runs the Measure command, sends SetCreatingObjectsMeasureType with Horizontal, and clicks two points that are 30 mm apart horizontally and 50 mm apart in a straight line. It then checks that the single Measure reports Horizontal and a length of 30 mm. In the same set of changes, PLACEMENTING becomes an alias of Create, and MOVE_OBJECT_REPEATEDLY joins the move deny list, for the repeated-move test.